The model health dashboard no longer compiles against the current BPA service API. It still passes the old AI-rules option name when building BPA options, and its call to run the AI checks doesn't supply the progress argument. Bring it back in line so the dashboard builds and AI checks run again.

Right now the dashboard builds its BpaOptions with an IncludeAiRules named argument. The record seems to call that flag IncludeAiChecks now, judging by the sibling file that switches IncludeDaxClassifications to IncludeAiChecks. The dashboard also calls BpaService.RunAiChecksAsync with only the stats, the model and ct. Apparently the method now takes a progress parameter that has no default, so the call doesn't resolve. The fix I'd most like is to pass a real progress reporter. For now I'll only do the minimal alignment: rename the argument to IncludeAiChecks and pass progress as null! with a named argument. That keeps the current behaviour of reporting no progress.

The catch is whether RunAiChecksAsync can cope with a null progress. I still need to check that it uses a null-conditional Report or a null check. If it doesn't, this fails at runtime, not at compile time. A test should run the dashboard's scoring with AI enabled and confirm the AI outcome comes back and no exception is thrown. It should also confirm that runAi still flows through to IncludeAiChecks.